The closure and resistance tests each build the same proximity bomb prefab for the pool inline: a disabled, enemy-tagged mine with physics, health and contact damage. The two copies can drift apart. Each test should get the same proximity bomb from one shared place.

In ClosureTests, the Level setup builds a "ProximityBomb" object through the Go helper with the "Enemy" tag and deactivates it. It then adds a gravity-free Rigidbody, a SphereCollider with radius 2, an EnemyHealthController of class Mine, and a CloakBombController dealing 10 damage. Finally it marks the object as a prefab and assigns it to p.Pool.ProximityBombPrefab. ResistanceTests does the same thing but creates the object with new GameObject and sets the tag directly. The duplication means any tweak to the bomb has to be made twice.

EnemyRig already holds shared enemy builders, so I'm putting a ProximityBomb factory there that returns the marked prefab, and both tests will just assign its result. I'm keeping every value as it is (radius, damage, enemy class, inactive state) so neither test changes behaviour. I still need to check that EnemyRig's own Go helper, called with a name and a tag, produces an equivalent tagged root object. No new test is needed: both suites should still pass unchanged, and that confirms the bomb behaves as before.